In the open platform login flow, two unrelated device call results are both named `resp2`. One holds the result of pushing copy and scan prices through quota management settings. The other holds the result of redirecting to the native Copy screen after card login. The shared generic name hides what each check tests. The code should name each result for what it holds, with no change in behaviour.

One `resp2` holds the result of `soapDevice.SetQuotaManagementSettings` called with the copy and scan `WesPrice` values. If it has failed and warnings are enabled, the code logs a warning that the earlier settings will be used, and login goes on. Much later, the other `resp2` holds the result of `session.OpenPlatformDevice.RedirectToNativeScreen("Copy", ...)`. A success there leads into info logging. The two probably sit in separate methods or blocks, so the shared name compiles, but the "2" suggests some earlier response that isn't there. It also makes the two checks easy to confuse when reading or searching. I'll rename them `quotaResp` and `copyResp` to match what they hold, and keep the `var` style and the conditions as they are.

This is a rename only. The `HasFailed` checks, the `Sioux.IsWarning` guard and the warning text stay the same, and so does the `Error?.Message` access, now on the new name. Both variables are locals, so nothing else in the project refers to them. I still need to confirm that neither new name clashes with another local in its enclosing scope, which would stop the build. No test needs changing. Existing login-path tests that cover a failed quota push and a successful copy redirect should pass as before.